The box-click test fakes the click by sending OnMouseDown straight to the handler. It never proves that a real left click on the box's collider reaches the handler, or that UI under the pointer blocks it. The test should drive a genuine mouse click through the engine instead.

Today the test builds a BoxColliderClickHandle on a bare GameObject and calls Send(box, "OnMouseDown") twice: once expecting (9999, box.gameObject) as the last entry in got, and once with EventSystem.current.pointerOverUI set, expecting the count to stay at 9. Calling the message directly skips everything a player's click goes through. That means the raycast from the main camera, the collider hit, and the check that UI is under the pointer. So the test would still pass if that whole path were broken.

I'll give the box a BoxCollider and put it at y=5. The main camera goes at y=10, rotated 90° on x so it looks straight down. I set Input.mousePosition to (360, 640), which the other input test also uses for its clicks. Then Engine.Click() presses button 0 for a frame and releases it the next, the same press-and-release sequence the other test writes out by hand. I'm adding Click as a shared helper so both tests use the same sequence. The second call, made while pointerOverUI is true, must leave the count at 9, so UI still blocks the click.